The local variable holding the target fixed timestep is named `want30`. That suggests a 30 Hz or 30-something value, but it actually holds a value scaled from the base step by the time scale. Rename it so the name says what it holds. Behaviour must not change.

The method scales `_baseFixed` by `Time.timeScale`, clamped to between 0.05 and 1. It stores the result in a local named `want30`, then writes it to `Time.fixedDeltaTime` only when the two differ by more than 0.0001. Nothing about the value relates to 30. The comment's own example is 0.02 at scale 0.85 giving 0.017. Where the name came from is unclear, and it invites a reader to think there is a fixed 30 Hz target. So I'm renaming it to `wantStep`, which matches the comment's talk of physics steps.

This is a pure local rename. The clamp bounds, the 0.0001 threshold, and the guarded write all stay the same. The variable is local to this method, so no other code needs updating. A new test doesn't seem worth it. If one exists for this logic, it should still pass unchanged and should confirm that 0.85 maps to roughly 0.017 and that scale 0 maps to 5% of base.